The payers grid and the employees grid are not tied to the data they show. Their columns are designed by hand, but none of them names the data field it displays. So whenever a screen is filled from a data source, values do not reliably land in the intended columns, and extra or empty columns may appear. Every designed column should show, and write back to, the field that shares its name. This matters because the payer and employee screens are about to be driven by automated UI tests that open them from the main window.

The grid on this form declares ten columns in the designer code: Nr, Id, CUI, NumeAngajator, NumeScurt, ContPlata, TipAngajator, Activ, Sterge and SavedRow. Each has a Name, a HeaderText and some settings, such as MaxInputLength 12 for CUI and 4 for NumeScurt, ReadOnly on Nr, and the sort mode. None of them sets DataPropertyName. That means nothing maps a column to a field once the grid gets a DataSource. Depending on AutoGenerateColumns, the grid probably either adds duplicate auto-generated columns next to the designed ones or leaves the designed ones blank. This is probably the payer list screen.

The column names already match the field names I expect the data to carry, so the least intrusive fix is to set DataPropertyName on every column to its own Name, right in the designer initialisation. I could assign the mappings at runtime in the form's load code instead. But then the mapping would sit apart from the column definitions, and the designer would not show it. Keeping it next to HeaderText and Name lets the designer round-trip it. Touching the loading code or the column types is not needed for this.

Some columns, such as Sterge, SavedRow and perhaps Nr, may be UI bookkeeping rather than real fields. I believe a DataPropertyName that matches no property just leaves that column unbound, but I still need to check how the code that fills this grid populates those cells. Binding must not overwrite values it sets by hand. Activ, and maybe Sterge, are probably check-box columns, so the field behind them has to give booleans. The employees grid gets the same treatment: SelectAngajat, Nr, IdAngajat, Nume, Prenume, NumePrenume, CNP, Rezident, NrDosarPensie and the totals columns are each mapped to their own name.

The new UI tests open these screens from FormMain's menus against a fresh database with one active payer. A more focused test should open the payer list, check that there is exactly one column per designed name and no auto-generated extras, and check that the CUI, NumeScurt and ContPlata cells show what was inserted. It should also check that editing a cell and saving keeps the value.